When a listener started by Start() fails, for example because its port cannot be bound, the failure disappears silently: nothing is logged and nothing is reported to the log manager. Listener failures should surface in the log and the internetwork error registry along with the port involved. A failure that happens immediately inside Start() should reach the caller.

Today Start() sets isListening and then discards the tasks from StartAsyncResultListener() and StartAsyncRegisterListener() with `_ =`. Any exception inside those async methods is captured in a task nobody observes, so a listener can die with no trace. I want each task watched. If a task has already faulted by the time Start() returns, I rethrow through GetAwaiter().GetResult() so the caller gets the real exception, not an AggregateException. Otherwise I attach a continuation with OnlyOnFaulted. It writes the base exception to Log with the matching prefix and calls LogManager.RegisterInternetworkError with the port.

The continuation returns early when isListening is false. A stop probably makes the accept loop throw, and that is not worth reporting. I use the existing _resultErrorPrefix/_registerErrorPrefix and _resultPort/_registerPort fields. Both Log and LogManager get null-conditional calls because either may be unset. Tests should check that a port-binding failure in Start() throws synchronously. A later fault while listening should be logged and registered once with the right port. A fault after Stop should be ignored.